The tests never check that ad requests from the game reach the editor's ad plugins. Nobody can tell whether an interstitial between the win screen and the battle is requested, or whether the banner is shown and later hidden. A test should pin both down.

The editor banner plugin's Show and Hide do nothing, and nothing records the call. So a test can't tell whether ShowBanner on the booted JALNERIA object reached the plugin, or whether GameManager's GameReady hides it again. I'll have the plugin keep the last request in a read-only Shown property, set true by Show and false by Hide. That is the least it can do without drawing anything in the editor. The interstitial path probably logs a line from the editor plugin, so instead of adding state there I can capture Application.logMessageReceived around ShowInterstitial and look for "show interstitials from screen WinScreen to screen GameBattle".

The handler has to be removed right after the call so later tests don't collect stray logs. The banner check should go in order: after ShowBanner, Shown is true. After GameReady, Shown is false. This assumes GameReady hides the banner, which I still need to confirm. I'll find the plugin with FindObjectOfType, assuming Boot creates one.